In a cinematic made of several Bink clips, only the first clip's subtitles appear. The later clips play with no captions even when they have subtitle entries of their own. Each clip in the sequence should show its own subtitles on its own frames, from its first entry onward.

Today `_currentVideoSubtitleIndex` indexes into the current clip's Subtitles and only moves forward. Its own doc comment says that neither Clear nor a change of clip resets it. When the first clip finishes, the index is left past that clip's last entry. The second clip's list is then read from that position, so its early entries are skipped, or all of them are when the list is short. `_subtitleOn` can also carry over from the previous clip, which would leave a stale "showing" state behind.

PlayBink is where a clip starts, right after `_audioHandle` is reset to invalid. I'll zero the index and clear `_subtitleOn` there, because that is the point where each clip begins. I won't do it in Clear, since the comment says Clear leaves the index alone and other callers probably depend on that. I'll update the doc comment to match. The test should run two clips, each with its own subtitle, and check that the second subtitle appears during its clip's frames, the text is empty afterwards, and the end is still recorded after the last clip.